The menu layout code in several scripts computes the screen aspect ratio with redundant casts and multiplications by 1 (for example `(float)Screen.width * 1.0f / (float)Screen.height * 1.0f`). This makes simple arithmetic hard to read. It should read as plain aspect-ratio expressions while keeping exactly the same menu positions.

Here `Rezolucija` and `Rezolucija1` place `BGManu` and `MenuRight` using a linear fit on width over height. Each expression casts both dimensions to float and also multiplies by `1.0f` twice, which does nothing. Because the float coefficient comes first, `-3.11828f * Screen.width` is already a float before the division, so `-3.11828f * Screen.width / Screen.height` gives the same value without the noise. The same repeated pattern appears in sibling scripts, so I am cleaning them together.

The main risk is ordering. If the division ran before the float multiply, the two integers would divide as integers and the ratio would truncate. That is why I keep the coefficient on the left here. In places with no leading float, such as the scale assignments, an explicit `(float)` cast on the width is still needed. A test should check the computed x at a few ratios, for instance 4:3 gives about 1.39, and confirm the values match the old expressions. The 16:9 figure in the comment also deserves a look, since by my arithmetic it comes out near 0.